Once a StitchManager is aborted, it stays stopped: every later operation on it quits straight away, so one cancelled run makes the manager useless. An abort should end only the operation it interrupts. An abort requested before a fresh manager's first operation (as while StitchImages recalculates positions) must still stop that operation.

Today the abort sets the manager's aborted flag, and nothing clears it when the next operation starts. So after the aborted run in this test leaves State at Aborted with one tile registration, any further AlignSingleTile call probably stops right away. The fix belongs where an operation begins, before it sets Busy. Simply resetting the flag there would also drop an abort made before the first operation, which StitchImages relies on. So I clear the flag only when State is already Aborted. That state means the abort has been spent ending the last operation, while a brand-new manager is not yet in that state.

The test pins down both sides. First, the same aborted manager then aligns tile (1,1) against its Top neighbour, returns Success and ends up with 2 registrations. Second, a fresh manager sharing the same Registration and TileSet is aborted before its first call, then runs AlignSingleTile with All, and must end Aborted with zero registrations.